The on-screen joystick window is empty today. It never loads a layout and has no controls. When a warp tells it to turn off, it only records a flag, and the player can still use the stick. The window should show the joystick and actually disable it when told to.

Right now JoyStickDlg keeps a single bool, m_JoystickEnable. SetJoystickEnable writes to it and nothing ever reads it. The class has no InitializeComponent or SetComponent, so there is no layout and no stick. Callers such as the warp code probably expect turning the joystick off to change something visible. I want it built the way the sibling dialogs are (MainMenuDlg, MenuIconDlg, MineSearchDlg). It should load "Main/DLG_JoyStick" under G_ID.JOYSTICK_DLG, fetch the "BT_Stick" button, and have SetJoystickEnable set that button's controlIsEnabled. The unused usings go away.

I could keep the flag and have some input handler check it. But a disabled control already blocks touch, which matches how MineSearchDlg uses controlIsEnabled. The edge case is SetJoystickEnable being called before SetComponent has run: m_btStick would then be null. I should probably check that the callers only reach the dialog once it is open. A test should pin down that SetJoystickEnable(false) disables the stick button and that true enables it again.